Pressing back right after making the final match in the flip-card game can leave the start menu stuck, so choosing the card game no longer opens its scene. Leaving a finished board quickly should return a start menu that still works.

After the last pair is matched, the flip-card board probably still has completion work pending, such as a win effect or delayed callback. If the player hits Game/Canvas/btn_back inside that window, the scene is torn down before that work runs. When it does run, it probably touches destroyed objects and throws a NullReferenceException. The real harm is if that throw interrupts a shared step, such as a scene-transition guard or input lock, and leaves the menu dead. So the fix is to make sure the start menu's own state does not depend on that late callback finishing cleanly. I should still look at whether the callback itself can be cancelled or guarded when the board goes away. Other scene-teardown paths, like the relax page, may need the same care.

The test should reproduce the timing exactly. It pairs the cards by name, taps each pair, and waits 0.6 after each pair. It presses back 0.6 seconds after tapping the final pair, then waits 2 seconds. The assertion that a NullReferenceException shows up in the log only confirms that the late callback really fired in this window. It does not mean the exception is acceptable to leave in place. What the test must pin down is that clicking Canvas/startscene/btn_cardgame afterwards makes "cardgamescene" the active scene.